Several handlers in this form use throwaway local names such as `text` and `str`. These are the kurfiyat and kur cell-edit branches, the warehouse combo reload, and the after-sort handler of c1FlexGridus1. The names say nothing about what the variables hold, so a reader has to trace each one back to see whether it is a cell value, a saved warehouse name or a column-name suffix. I want these locals renamed to descriptive Turkish names, in line with the renaming already under way elsewhere in the project. Behaviour, layout and results must stay exactly the same.

The kurfiyat branch and the kur branch each declare a `string text` and try to fill it from the current row's cell. They swallow any exception and then act only when the string is non-empty. An empty cell leaves gridcelldegerDecimal alone. Non-numeric text falls back to 1. The warehouse reload stores comboBoxdep.Text in another `text` before clearing and refilling the items. It then restores that value and uses the main warehouse name if the result is empty. c1FlexGridus1_AfterSort builds a `str` suffix from urunListesiSutunAdlariIsleOlustur only when deposorgutext is set. It appends that to "miktar" for gridMiktarFormatla2 and then reapplies the row colours. None of this logic is wrong. The problem is readability: three unrelated meanings share names like `text` and `str`.

I'll rename the locals rather than restructure the code. The two kur branches are near duplicates and could be folded into a helper. But that changes control flow, and it risks the subtle empty-versus-unparseable distinction the comments describe. A pure rename keeps this a zero-risk change that is easy to review alongside the similar renames elsewhere. The names I'm choosing are `hucredeger` for the cell value, `secilidepo` for the remembered warehouse selection, and `sutunek` for the column suffix. They match the Turkish naming used in the surrounding identifiers.

The main edge case in a rename is a clash or a missed reference. The two `hucredeger` declarations sit in separate if-blocks, so reusing the name is legal, just as reusing `text` was. Every use inside each block has to be updated: the declaration, the assignment inside the try, and the non-empty check. In the combo reload the name appears at both the save and the restore. In the sort handler it appears at the declaration, the conditional assignment and the concatenation. I must not touch string literals such as "kurfiyat", "kur" or "miktar", or the column names passed to the grid.

There is no new behaviour to test. A compile confirms no reference was missed. A quick manual check should confirm that editing a kur cell to empty, numeric and non-numeric values behaves as before. The warehouse selection should survive a reload and fall back to the main warehouse when empty. Sorting with and without a warehouse query should still format the right miktar column and recolour the rows.